The engine has no single place that states an application's effective behavior for a session. The behavior groups (selection, rendering, proactive, draft reconcile, visibility) and the override records (timing, LLM, placeholder, context) are all separate, and nothing combines engine defaults, provider settings and per-application settings into one result. I want one immutable, fully populated behavior for each session. It should start from the engine defaults, then apply the provider layer, then the application layer, with later layers winning. Any field a layer leaves unset keeps the earlier value. The shared defaults must never change.

Right now this file only declares pieces. SelectionProfile has two bools that default to false. RenderingProfile and DraftReconcileProfile each have one opt-in bool that also defaults to false. ProactiveProfile defaults both of its guards to true. VisibilityProfile's LatestMessagePolicy has no initializer, so it takes the enum's zero value. Beside these sit the override records TimingOverrides, LlmOverrides, PlaceholderOverrides and ContextOverrides, where null means "keep the calibrated value". Nothing joins the two halves, so every consumer has to decide for itself how a provider setting and an application setting combine. That is how order bugs and forgotten fields get in.

I'm turning this file into one composed record that holds every group: timing, LLM, placeholder, context, proactive, draft reconcile, visibility, rendering, text extraction and selection. Each group property starts as `new()`, so a profile built with no layers is complete and no group is ever null. A static Default gives the baseline. One Applying method takes an AppBehaviorOverrides and returns a new profile. That makes construction read in one direction: Default, then Applying(provider), then Applying(application). The group records and override records leave this file. They still have to exist elsewhere, so I have to move them and add the override types that Applying reads for rendering, draft reconcile, visibility, text extraction, selection and proactive, plus the AppBehaviorOverrides container.

Applying is built on `with` expressions, and I merge field by field. I considered making the properties mutable, or letting an override replace a whole group. Mutation would let one session's layering leak into the shared Default. Replacing a group would silently reset every field the later layer didn't name back to the group default, undoing the provider's settings. Using `overrides.X?.Field ?? Group.Field` handles both cases: an absent override group changes nothing, and a present group changes only the fields it sets. The receiver is never touched, so Default can be shared and any layer can be reapplied.

A few edge cases need care. Placeholder rules are replaced as a whole list, not merged, so an application that supplies an empty list really clears the provider's rules. Only null means "inherit". The draft reconcile override field is named NormalizeForTypedAhead while the profile field is NormalizeDraftForTypedAhead, so I have to map it explicitly. The ProactiveProfile guards default to true, so an override has to set false explicitly to drop a guard. Any group field that an override type cannot name keeps the receiver's value through every layer. I also need to check that every field the override records carry actually ends up somewhere in Applying, because LlmOverrides carries more fields than the three I fold into the LLM group.

Call sites that currently build or patch behavior groups by hand need to move to the layered construction. I'll have to search for them. They probably sit wherever the provider and the application are resolved at session start.

Tests should pin down these behaviors:
- Default has every group populated, including both proactive guards set to true.
- Applying an empty overrides object gives a profile equal to the receiver.
- When provider and application both set a field, the application value wins.
- A field the application leaves null keeps the provider's value, not the engine default.
- Default is unchanged after Applying.
- An empty placeholder rule list replaces the existing rules.
- The draft reconcile field maps correctly despite the name difference.